Gameplay modules such as tower, quests, PvP tournaments, styles, club missions and lockers each push their own UI notifications into shared state. Which popups to show should be the client's decision, not something game rules do as a side effect. Notifications should enter the queue only through the explicit notification commands.

Right now the tower result handler calls a private Notify helper in two places. When a challenge fails, it clears ChallengeStarted, zeroes LastWinLeaderboardPointsBonus and queues a CommandMkTowerNotification with TowerFailed. When the tower is finished, it sets TowerCompleted and queues TowerFinished. Notify writes straight to Context.NotificationModule.Add. That mixes presentation into rule logic, and the client has no control over what lands in the list. I will drop both calls and the helper. The state changes and the true return values on both paths stay as they are.

The same pattern needs removing from the style level-up, club mission, PvP prize and new-tournament code, and from the quest Done wrapper, which becomes a direct OnQuestCompleted call. The locker unlock fan-out in the notification module goes too. After that, making NotificationModule.Add private stops new callers from appearing. The tests that assert automatic notifications have to go. A new test should add two notifications through commands, remove index 0, and check that removing index 1 is refused, leaving only the banner.